The solve and plot routines in the column design code are hard to follow. Before the solve, paths are copied into several near-duplicate locals and then "read back" afterwards. The string that carries the solver's error message is named as if it were an output project file. A nearby comment says the paths pass by ref, which is wrong. The plot call gathers a few values into throwaway locals first. I want this code to say plainly what it does, with no change in behaviour, so the next person does not chase paths that never change.

Today the solve path reads ProjectFilePath twice and ProgramDirectory once into locals: projectFilePath, projectfilepath, outputprojectpath and programdirectory. It passes three of them to calc.SolveEntryPoint and then assigns them back to ProjectFilePath, ProgramDirectory and the local projectFilePath. None of those three arguments carries ref at the call site, so C# passes them by value. The write-backs therefore store the values the properties already held, and the assignment to projectFilePath goes nowhere. The comment claims paths pass by ref and are read back, which misleads the reader. The only ref string in that group is outputprojectfile. The code treats it purely as an error message: if it is non-empty it goes into a MessageBox and sets errorCheck. The old comment about it being needed when saving .rtf reports does not match that use.

I plan to pass ProjectFilePath for both path arguments and ProgramDirectory directly, and to drop the write-backs. I will rename the ref string to message and correct the comment so it names only section sizes and bar arrays as read back. The alternative of keeping locals but making the paths ref would change behaviour. I would only do that if SolveEntryPoint really needs to hand paths back, and its signature and body still need a look. I will also check whether the ProjectFilePath and ProgramDirectory setters have side effects, such as raising change notifications or saving settings. Dropping the assignments means those setters no longer run here. The getter of ProjectFilePath is now called twice instead of twice-plus-copy, which should be harmless for a simple property.

The plot call has the same pattern on a smaller scale. fc starts at 0, is overwritten from MStruct.ConcreteStrength, and is passed along with type and shape copied from CStruct. Passing MStruct.ConcreteStrength, CStruct.ColumnType and CStruct.ColumnShape inline is equivalent because nothing changes them in between. The PlotPts[0] initialisation and the UserPlotData.m assignments stay as they are. OutputFile is left alone; it is always empty here, but that is a separate question.

A test should run a solve on a valid project and confirm the same SecData, bar arrays and section depth and width come back. It should also force a solver error and confirm the same message reaches the user with errorCheck set. Finally, it should check that ProjectFilePath and ProgramDirectory are unchanged afterwards, and that the plot produces the same points and PnMax as before.